Several test classes each plant their own configuration into the program's EntryPoint before touching the shared container. Whichever runs first wins, so what the container sees depends on test order. We want every test to see one known, fixed test configuration.

Right now this helper builds its own DDSConfiguration from a dds_core.xml written into a temp directory. It reaches into EntryPoint by reflection and stores that configuration in m_ddsc, but only if the field is still null. It then asks ContextRegistry.GetContext() for IDCILog. ResourceBundleTests, the cache tests and the message tests do the same thing with different files: dds_core_demo.xml, ReadConfiguration(""), and an inline XML. The null check plus the process-wide ContextRegistry mean the first class to run decides the configuration for everyone. So the dds:// resources may read drives or dds.message.* settings from a file the test never meant to use.

I'd rather have one lazily built TestContainer that all of these use than fix each copy. It loads a single tests/dds_core_tests.xml. It works on a temp copy of that file, so nothing writes to the original. It sets m_ddsc unconditionally, once, before the first GetContext. The per-class reflection blocks all go, and the message tests keep only their certificate callback.

FilesApp still gets this test's own ddsc passed in directly. Only the container's view changes, so I still need to check that the dds:// lookups in the FilesApp tests don't rely on the D1/D2 drives from the per-test file. A test should pin that the container's configuration does not depend on which test class runs first.